Accessing an entry in `Toolbox.Instance.missionData.missions` still means wrapping it in an explicit `(Mission)` cast. That happens in the character-selection animation script, the menu handler and the debug menu. The collection already yields missions, so the casts are noise: every read of `prizeCharacterName`, `flavorText`, `missionType` or `GetMissionDescription()` becomes a parenthesised chain that is hard to read. A few other casts are equally redundant, such as a float cast on a float division and a long cast on a score. I want these cleaned up with no change in behaviour, so the code is easier to maintain.

The character-selection script reads mission data in several places. It builds `characterNames` from each mission's `prizeCharacterName`. It fills `descriptionText` with either `flavorText` or `GetMissionDescription()`. It checks `missionType` against `Mission.MissionType.watchAd` and `buyWithIAP`. It also compares `prizeCharacterName` to "duke" and "troubadour" to show `dukeButton` and `facebookButton`. Every one of these reads indexes into `missionData.missions` and immediately casts the result to `Mission`. That is probably left over from when the collection was untyped.

A cast from a value to its own static type compiles to nothing meaningful. It can never throw and never changes which member is called. Dropping it is a pure readability change. The real cost is visual: in the `missionType` conditions the cast doubles the parentheses and hides what is being compared. Those lines are exactly where someone will later add a new mission type, so it matters that they are easy to read.

The code suggests an alternative: pull `Toolbox.Instance.missionData.missions[currentCharacterIndex]` into a local once per method and read from that. It would be tidier still. But it reorders evaluation relative to the other statements, and it is a larger structural edit. Here I want something that can be checked by eye as behaviour-preserving. So I only remove the casts and leave each expression otherwise as it was. A local can come later as its own change.

The same pattern lives in other files, and I want them consistent. The menu handler casts in its loop that finds the index of a newly achieved character. The debug menu casts when it collects `prizeCharacterName` values. While I am in the menu handler, its backdrop colour wraps `160f / 255f` in a `(float)` cast, which is already a float expression, in both places it sets the `Bg` image colour. The social manager casts `score` to `long` before `Social.ReportScore`. If `score` is already `long`, or an integer type that widens implicitly, that cast is redundant too. I need to confirm the declared type of `score` before removing it, because a narrowing cast there would not be redundant.

For edge cases, I check that nothing relies on the cast to pick an overload or a derived member. If `missions` held a base type and `Mission` were a subclass, removing the cast would break compilation rather than silently change behaviour. A clean build is therefore the main guard. Index bounds are untouched: `characterNames` is still sized by `numMissions`, and `currentCharacterIndex` is used exactly as before.

A test should pin down that observable behaviour is identical. `characterNames` matches the missions' prize names in order. An achieved character shows its flavour text and capitalised name. An unachieved one shows the mission description with "???", except for watch-ad and IAP missions, where the description moves into the name field and the description text is cleared. The duke and Facebook buttons appear only for the unlocked "duke" and "troubadour" entries. A check that the menu backdrop alpha is still 160/255 and that score reporting receives the same value would cover the other files.